The test helpers for charge-approval administration no longer compile. The Linq2Db mapping code for these tables now lives under the namespace MeldeVel.Infra.BancoDeDados.Linq2Db.CobrancasBancaria.AdministracoesAprovacaoCobranca, and the Map types the helpers referenced are gone. The helpers that build column/value dictionaries for test inserts need to follow that layout so the database test project builds and runs again.

Today this helper imports MeldeVel.Infra.BancoDeDados.Linq2Db.CobrancasBancaria.AdministracoesDeAprovacao. It builds a dictionary for inserting a row, and the keys come from nameof on AdministracaoAprovacaoCobrancaMap.EmpresaId, DataVigencia and QuantidadeAssinaturas. Both the old namespace and the Map class are probably gone after the infra reorganisation. The fix is to import the new AdministracoesAprovacaoCobranca namespace and take the key names from AdministracaoAprovacaoCobranca, which already comes from the domain using. I would rather do that than add a replacement Map type just to satisfy the tests. It only works if the entity's property names match the column names the Map used to expose, so I should check that against the current mapping and the database.

The sibling helpers for signatures (AssinaturasAprovacaoCobranca) and lines (AdministracaoAprovacaoCobrancaLinha) get the same change. Other tests in the project need a look as well, such as the reflection test on TodosOsNumeroDeDocumentoCustomizado and the DDA tests. The existing repository tests that insert through these dictionaries should still pass. That confirms the keys still resolve to real columns.